The annotations component still imports namespaces it no longer needs, including WELSAVEL.R2S.Core.Localisation and WELSAVEL.R2S.Model.Services. The services it does need now come from WELSAVEL.R2S.Model.Client.Services. Its using directives should reflect this, so the client build stays clean and the component does not pull in server-side model code.

This file in WELSAVEL.R2S.Model.Client.Areas.Annotations.Components imports WELSAVEL.R2S.Core.Localisation and WELSAVEL.R2S.Model.Services. Localised text in the client probably comes from WELSAVEL.R2S.Model.Client.Localisation, which is already imported, so the Core localisation import looks unused. The service types the component depends on probably now live in WELSAVEL.R2S.Model.Client.Services. I will drop the Core.Localisation using and replace Model.Services with Model.Client.Services, leaving the other directives as they are. I won't add aliases or fully qualify names, because a plain namespace swap is the least intrusive change. It also matches the wider cleanup of stale usings in related client files.

The risk is a type that exists in both namespaces, or one that only existed in Model.Services. Any such name still needs a look, because a missing or ambiguous type will break the build here. The behaviour is unchanged, so the real test is a clean compile of the client project with no new warnings.